The shared-services tests never check that the call journal hears about calls placed on the UC server. A call made and ended there should leave a record in the provider's journal: an outgoing entry for the number dialled. A test should make such a call and confirm the record arrives, so that a break in this path is caught. The test that runs without licences should also check only the meet-me conference licence flag. It should not make claims about creating and saving a conference template.

Today the unlicensed test fetches the ConferenceService, asserts that LicenseMeetMeConference is false, and then goes further. It creates a template with NewTemplate, expects ChangeTitleRequest("Weekly") to succeed and SaveChanges to fail. Those last steps test how a template behaves when unlicensed, not the licence itself. That ties a licensing test to the conference model's save path. I plan to cut it down to the single assertion on LicenseMeetMeConference, which matches the other one-line licence checks around it. Whether template saving needs its own test is a separate question that still needs a look.

The journal has no coverage at all. I want a test that goes through the server's own servlet interface, the way another session of the same user would, rather than through the client's call control. That way the record has to come back to JournalService through the provider. First I wait until journal.IsConnected is true, so I am not racing the connection. Then a WebClient pointed at the fixture's port under /ixdefen-servlets/ logs in as alice, sending the password Base64-encoded. I carry the first segment of Set-Cookie on later requests. Then I post makeCall to +4989722777, read the call id from snapshotCallInfo by matching "call-\d+", and post dropCall with that id.

The assertion waits for an item in journal.JournalManager.Items whose InternationalId is "+4989722777" and whose Direction is "O". That pins the number's format and the direction, not just that some entry appeared. One edge case: if the snapshot holds no call, the match is empty. The drop then goes out with an empty id and the wait fails with "no record", which is a readable enough failure. This relies on the fixture exposing Port and Password and on the stub server supporting these servlet calls. Both probably hold, but I should confirm them.